Host service detection and the dynamic, rule-driven service detection each carry their own copy of the same logic. That logic runs a host tool (dpkg-query, systemctl, docker, podman) with a 10-second timeout, treats a missing or unstartable tool as "no result" and logs it at debug level, and still lets a cancellation through. The two copies can drift apart. The two detectors should share one implementation, so that timeout, logging and cancellation behaviour stay identical across both.

Both detectors define a private `ToolTimeout` of ten seconds and a private `RunAsync`. That method builds a `ProcessRunRequest`, awaits `_runner.RunAsync`, and catches every exception except `OperationCanceledException`. It logs a debug message naming the tool and returns null. The only differences between the two are the log wording ("for host service detection" against "for service detection") and the logger's nullability: `HostServiceDetector` has a nullable `_logger`, while `DynamicServiceDetector` uses it directly. In the dynamic detector the nested `HostFacts` class calls back through `_owner.RunAsync`.

I plan to move this into an internal static extension on `IProcessRunner` in the HostDetection namespace. It takes the file, args, an optional `ILogger` and the token, and keeps the same timeout and catch filter. I prefer an extension method over a shared base class because the detectors share nothing else. An extension also lets `HostFacts` call `_owner._runner.TryRunAsync(..., _owner._logger, _ct)` without a wrapper. Accepting a nullable logger with `logger?.` covers both callers. The merged message reads "for service detection", so the host detector's log text changes slightly, but that is only debug output.

Call sites keep their existing patterns against a nullable result (`Success`, `Stdout`), so the parsing logic stays as it is. Tests should pin down three cases. A runner that throws a non-cancellation exception yields null, so the service is reported as not installed or inactive. An `OperationCanceledException` still propagates. The request carries the ten-second timeout. The existing detector tests that mock `IProcessRunner` probably keep working unchanged.